The PRIVATO driver's settings form still takes and keeps a ComEXTFile.EXTFile for the model's custom settings file. The driver is moving to a managed EXTFile type in its own namespace. The form needs to accept that type so the driver builds without the COM dependency.

Right now the form stores the custom settings file as ComEXTFile.EXTFile in m_EXTFile, and its virtual Initialize method takes that same COM type alongside the model, group and address. The new variable file class in BradeVel.Drivers.PRIVATO already holds an unqualified EXTFile, so the managed type probably sits in this namespace. As long as this form keeps the COM-qualified name, callers that hold the managed object can't pass it in. I also can't drop the COM reference from the project.

The fix is to retype the field and the Initialize parameter to the plain EXTFile, which resolves inside the namespace. The assignment to m_EXTFile doesn't change. Initialize is virtual, so I still need to check for overrides and for every caller that passes an EXTFile, and retype those too. The members this form calls on m_EXTFile also need a look to confirm the managed type offers them. A test should confirm that Initialize accepts the managed EXTFile and keeps it, and that the form reads and writes through it as before.